In GameData, the code that works out which towers and tower upgrades are open has misleading local names. The variable called finishedLevel actually holds the next level to play. The counter called towerNeeded actually ends up as the highest opened index. Readers misread what these branches return. The names should say what the values mean, and behaviour must stay exactly the same.

In the TowerOpened branch, GetData(DataKey.LevelFinished) + 1 is stored as finishedLevel, but it is the next level to play, as the comment above it says. The counter starts at 4 and steps down while that level is below Constants.GetLevelNeededForTowerUpgrade's sibling, GetLevelNeededForTower. It ends as the highest index whose requirement is met, which is the number of towers opened, not a tower "needed". The UpgradeOpened branch repeats the same pattern with a start of 3 and the "Upgrade" suffixed names. I am renaming to nextLevel/towerOpened and nextLevelForUpgrade/upgradeOpened. This matches how other code names the result, such as InterfaceController.SetTowerOpened taking towersOpened.

This is a pure rename inside a switch whose cases share one scope. The upgrade branch therefore still needs names distinct from the tower branch. I keep the loop bounds, the start values 4 and 3, and the comparisons exactly as they are. The existing assumption that a low index is always reachable also stays. A test should pin down that for several LevelFinished values both keys return the same numbers as before.